Two behaviours have no tests, and it is not clear they work. First, opening another user's folder through the content pane's command parameter should send the visitor to that user's team host when the owner belongs to a different team, just as other routes do. Second, embed listings of the directory type that are limited to one user should list only that user's shared directories. Both need coverage alongside the existing sharing tests, so that cross-team navigation and per-user directory embeds cannot break unnoticed.

The sharing tests already cover several embed listing types through homeapply.aspx. The embed test inserts transfer rows of type '1' for files, filtered by T_user, and type '3' for users, filtered by T_level. It then checks that sh_embedb's shared mine.txt appears under the per-user listing and not under one bound to sh_nobody. Type '2' listings, which render {$dirname}, are not checked at all. There is also no test for what ContentPane.aspx does when its cmd parameter opens a folder that belongs to a user on another team. A companion test for mypane.aspx downloads expects a redirect to the owning team's host, and I want the folder-open path pinned to the same rule.

For the redirect test I set up sh_far on a team of its own by inserting a team row with a placeholder TeamURL and updating reg. The visitor is sh_near. The Browser helper probably follows redirects, so I build the request with a raw HttpClient that has AllowAutoRedirect off. I copy the session, username and password cookies from the Browser so the request is logged in. The cmd value is "open|x|sh_far/docs/", escaped with Uri.EscapeDataString. I assert a 302 Found and a Location that starts with the far host's ContentPane.aspx, with Path encoded as sh_far%2fdocs%2f and followed by &add=. I use StartsWith because whatever follows add= is not something I want to fix in the test. The far host is never contacted; only the Location header matters.

For directories I add two type '2' transfer rows to the existing embed test. One is bound to sh_embedb and one to sh_nobody, and both use the {$dirname}; skin, so the output can be matched as "pubdir;". I insert the shared directory straight into AllPath with Share '2', Root '1', an empty FileName and DirName 'pubdir' at position '/'. That is probably simpler than creating a folder through the UI and sharing it. The row goes in after the file and user assertions, so they are unaffected. The listing bound to sh_embedb must contain pubdir, and the one bound to sh_nobody must not mention it. That negative check is the edge case that matters, since it shows the T_user filter applies to directory listings too.

If either test fails, the server-side handling in ContentPane.aspx or in the directory branch of homeapply.aspx still needs a look. Nothing else in this test file has to change.